The trophy controller works, but it is hard to read and review. Most trophy handlers take a flag parameter escaped as `@bool`. Loops copy each bird into a throwaway `tmpObj` variable. Counters carry names like `feedingFlg`, `zoo`, `flg`, `cCton` and `cioidesFlg` that hide what they count. The comment in `Start` calls the looked-up components "inventories". I want the names and that comment to say what they mean, and the temporaries that add nothing gone. Every trophy condition must behave exactly as it does now.

In its present form the controller has many near-identical handlers: `Hypsipetes_amaurotis`, `Monticola_solitarius`, `Cettia_diphone`, the woodpeckers, `Lanius`, `Alcedo_atthis` and others. Each takes a single `bool @bool` and returns early when it is false. The name is a keyword escaped with `@`, and it tells a reader nothing. It is really the answer to "did the player observe this behaviour", so I rename it to `observed` in every handler. Two handlers test it as `@bool == false` instead of `!@bool`. I keep that form and only change the name, because this is a naming pass and not a style sweep.

These are public virtual methods, so I have to think about callers. C# lets overrides and positional callers ignore parameter names. A caller that passes the argument by name, with `@bool:`, would stop compiling. I still need to search the project for named-argument calls and for overrides before I can call the rename free. Callers that go through `SendMessage` with a method-name string do not depend on the parameter name.

The counting handlers repeat one pattern. They fetch `BirdController` components under `birdFolder` (or `CharacterController` in the sparrow check), copy `b[i].gameObject` into `tmpObj`, and only then call `GetComponent(typeof(BirdStatus))`. The extra local buys nothing, so I fold it into the `GetComponent` call. In the ground-standing check, `tmpStand` holds `getStandPos()` only to be compared once against "Ground". Inlining it still calls `getStandPos()` once per iteration, and the comparison stays `!=`, so the skip logic does not change. In the sparrow check I rename `csarray` to `controllers`. I leave its comment alone, since the comment explains why it gathers `CharacterController`, and that reasoning still holds.

The counter names matter most for the trickier trophies. In `Feeding_Party`, `feedingFlg` counts matching birds, `flg` records which of six species groups appeared, and `zoo` counts how many of those groups are set. I rename them to `birdCount`, `groupSeen` and `groupCount`. I also update the existing comment, which explains the 4 Parus minor plus 2 Zosterops japonicus case, so it uses the new names. The threshold stays `birdCount >= 6 && groupCount >= 3`. In `Emberiza`, `cioidesFlg` and `fucataFlg` are really counters, so they become `cioidesCount` and `fucataCount`, with the `> 0` test on both. `cCton` in `Cyanopica_cyanus` becomes `cyanopicaCount`, and the `>= 2` limit is unchanged. The `print(action)` in `Emberiza` is outside this pass's purpose, and I leave it as it is.

The comment in `Start` says "All four inventories". The lookups include `BirdInventory` and `TrophyInventory`, and "components" is the accurate word for what `GetComponent` retrieves from this GameObject. The rest of that comment stands: the components must be on the same object before `Start`, and `ti` is read straight away.

I am not changing behaviour. A null `BirdStatus` still fails the same way, early returns still happen at the same points, and the `if`/`else if` chains still count each bird at most once. A test should pin that down by driving each handler with a set of birds and checking which trophies `ti.trophyAchieve` receives. `Feeding_Party` should fail with six birds in two groups and pass once a third group appears. `Emberiza` should need at least one of each species. `Cyanopica_cyanus` should need two tweeting birds. Every boolean handler should award nothing when passed false. Those cases give the same results before and after the rename.